The crop and weather steps in the twine-selection flow can't be wired to UI buttons. The handlers take arguments, and the buttons need handlers with no arguments. Each FORAGE, STRAW, Standard and Extreme button should trigger its step with the right key and its inspector display text.

Today Control_CorrectTwine has CklicCrops and CklicWeather. Each takes a key string and a display text. CklicWeather only compares its key with "Standard", and any other value goes down the extreme-weather branch. A button's click event can probably only call a method with no parameters, or it can't pass both a string and a text reference. So there is no clean way to hook up the four buttons. I'll add four small public methods with no parameters. Each one forwards a fixed key and the matching inspector field (FORAGE_text, STRAW_text, Standard_text, Extreme_text). This keeps the existing logic in one place and avoids duplicating it.

Control_CorrectTwine_a has the same handlers, so it gets the same four wrappers. The scene's buttons still need to be pointed at the new methods. I have not checked that the four text fields are assigned in every scene, so that needs a look. A test should press each wrapper and check two things: CklicCrops or CklicWeather receives the exact key, and the text shown in the breadcrumbs matches the field. It should also check that "Extreme" takes the non-Standard branch.